The test helper that loads a portfolio into a backtest environment always runs that environment straight away. Tests that need to drive the run themselves, for example to supply their own reporters and check cancellation, cannot use it. So the host option tests keep a private copy of the whole setup, and that copy can drift. They should be able to get a prepared, unrun environment from the shared test data module.

Today TestData.RunBacktest does everything in one step. It loads the dspPortfolio, builds a pcBacktestEnv, fills BacktestSymbols from every instrument of every group, sets an empty ExcludedInstrumentList and calls SetupHistoryRange. It then applies the optional setup action and calls Run with Nothing for the reporters. The setup action can adjust the environment but cannot change how Run is called. The cancellation tests in HostOptionsTests need to call Run with their own CancellingReporter instances, so they duplicate the symbol-gathering and range setup in a private NewEnv. Its doc comment even says it mirrors RunBacktest, which is exactly the drift risk.

I'll move the preparation into a public TestData.NewEnv that returns the env before anything runs. RunBacktest becomes NewEnv plus the setup hook plus Run, so its behaviour and signature stay the same for existing callers. Adding a "don't run" flag or a reporter parameter to RunBacktest would be the other obvious route, but it would tangle a return-before-run path into one function, and a separate builder is clearer. The private copy in HostOptionsTests goes away and its three call sites switch to TestData.NewEnv. The existing cancellation tests and the RunBacktest callers are the check: they should pass unchanged, which shows the shared setup matches what both paths did before.